Placing a unit such as a cannon close to the left or right edge of the map breaks levelling its base on the ground. A unit near either edge should still get a flat base at the height of its higher side, with no out-of-range reads or writes.

Today the base-levelling code clamps `end` to `texture.width` and then reads `colHeights[end]`, which runs one past the array. The right ramp loops from `end` to `end + slopeWidth` with no check against the width. The left ramp starts at `begin - slopeWidth`, which can go negative, and both the `GetPixel` sample and the loop use that start directly. The existing comments even note these two problems. I want to clamp `end` to `texture.width - 1`, stop the right ramp at the width, and start the left ramp at `Math.Max(start, 0)`. I keep `start` itself unclamped inside `aslope` so the ramp's slope stays as it would be. Then I bound the adjusted `begin` and `end` the same way. That keeps the ramp shape and drops only the part that falls off the map, which is better than shifting the whole unit inward.

The test builds a symmetric hill, low in the middle and high at both ends. It places units at x = 10, 1470 and 1490 with a base width of 40, so the half-width of 20 crosses an edge at x = 10 and 1490. For each one it checks that every column across the clamped span sits within one pixel below the higher of the two edge heights.